When a chat script has a photo line whose content carries stray whitespace around the gallery name, such as "Photo|Contact| lena_1", the picture does not appear in the conversation. Surrounding spaces should not break photo messages, and both spellings should show the same picture.

In ChatHandler, a photo event chooses a prefab by speaker and then calls gallery.GetItem(evt.content) with the raw content. When the lookup returns null, it logs "Missing gallery item" and the photo is not shown. Script lines are split on the pipe, so any space after the separator probably stays in the content, and " lena_1" fails to match the item lena_1. The smallest fix is to trim the content at the point of the gallery lookup. I could trim every field during parsing instead, but that could also alter text messages where whitespace may matter, so I keep the change to photos. The error message still prints the untrimmed content, which is fine for diagnosing the problem.

In ChatRuleTests I add a padded photo line next to the existing clean one. The assertion currently uses Contains, and that passes as long as one "Picture [lena_1.png]" renders. I replace it with an exact count of two, so the test fails if the padded line is dropped. The text-message ordering assertion stays as it is.